The event handlers in the map list form are named in a way that no longer matches what triggers them. The Add, Remove and Callibrate menu items call handlers named as if they were buttons. The "All maps" menu item calls a handler named "Export". The Cancel menu item calls a handler with a stray "2" in its name. The helper that picks a free file name is also misspelled as "Unicate". Anyone reading the form has to map handlers to controls by hand. The names should match the controls they belong to and be spelled correctly, with no change in behaviour.

Right now the form wires its menu items to handlers whose names point elsewhere. menuItemAdd, menuItemRemove and menuItemCallibrate are hooked to buttonAdd_Click, buttonRemove_Click and buttonCallibrate_Click. These are probably left over from when these actions were buttons. menuItemAllMaps is hooked to menuItemExport_Click, and menuItemCancel is hooked to menuItemCancel2_Click. The file-name helper GetUnicateFileName, and the local unicateFileName that holds its result in the Add handler, carry a misspelling of "unique". None of this is a functional bug. It is a readability problem: a reader searching for what the "All maps" item does will not find it by name.

The fix is a pure rename. Each handler takes the name of the control that raises it: menuItemAdd_Click, menuItemRemove_Click, menuItemCallibrate_Click, menuItemAllMaps_Click and menuItemCancel_Click. The helper becomes GetUniqueFileName and the local becomes uniqueFileName. I keep the existing "Callibrate" spelling in the handler name because it matches the menuItemCallibrate field and the visible "Callibrate" text. Fixing that spelling would mean renaming the designer field and changing user-facing text, which is a separate decision. I also considered renaming the controls to match the handlers, for example calling the item "Export". I rejected that because the control names follow the menu text users see, so the handlers should follow the controls.

The other piece that must change is the designer code. Its Click subscriptions reference the old handler names by delegate, and they need to point at the new names or the form will not compile. That covers all five subscriptions: Cancel, Add, Remove, Callibrate and AllMaps. The helper is private, so its callers should all be in this class, and the Add handler is the one place I know uses it. I still want a quick project-wide search for GetUnicateFileName and for the old handler names to be sure nothing else, such as another form or a resource, refers to them.

Bodies stay untouched. Calibrate still edits the live item and then sorts, saves and rebinds. Add still fixes the target name before the calibration dialog runs, copies the file into FMaps.Dir under the unique name, and stores a clone. Remove, Cancel and the all-maps action behave as before. The doc comments that describe the "_B" suffixing remain accurate.

There is little to test beyond the build succeeding. A sanity check should confirm that each menu item still triggers its action. Add should still produce a map_B-style name when the file already exists. Cancel should still close with DialogResult.Cancel. "All maps" should still do nothing when the list is empty. If there is a unit test around the name helper, it needs the new name, and it should pin down that the function returns a bare file name, not a path.